In OffObject, the branch that hands disabling over to the player builds its message payload in a local named `od1`, declared on one line and assigned on the next. The name says nothing about what it holds, which makes the deactivation path harder to read. It should read clearly, and behaviour must stay exactly the same.

When `deActiveObjectByOther` is true, the code creates an ObjectData, sets `ifDisableObject` to that flag and `objectToDisable` to this gameObject, then sends "OffThisObject" to `other.transform` with DontRequireReceiver. When the flag is false, it calls `OffThisObject1()` instead. The only problem is readability: the local `od1` is an unclear name, and it is declared and constructed on separate lines for no reason. I rename it to `objectData` and merge the declaration with the `new ObjectData()` on one line.

I keep the field assignments, the message name string, the options and the else branch exactly as they are. Since SendMessage dispatches by name, leaving "OffThisObject" unchanged means every receiver still resolves. I'm not switching to an object initializer or a constructor with parameters, because that would depend on how ObjectData is declared, which I haven't checked. Existing play behaviour should stay the same, so any test that covers this only needs to show the player still gets a payload whose `objectToDisable` is this object.